This field type builds its form font and its default appearance ("DA") string by hand inside WriteTo. Other field types need the same steps, so the logic is copied around and can drift apart. A field with an embedded glyph font should fall back to the painter's default font in the same way everywhere. Each field should still write its "DA" entry the same way it does today.

Today WriteTo does several things in a row. If there is a Painter, it either applies the font directly or, when the glyph font is an EmbeddedFont, swaps Action for a SynchronizedFont built from the painter's default font. That new font copies Size, IsItalic, IsBold and IsVertical. It then draws a marker or an element depending on GetPage().Style. It writes the hover state and the font into a StringBuilder through ContentStreamWriter and stores the result as "DA". Last, it sorts Items when ReadOnly. None of this is specific to this field, so I want the font fallback in one shared helper and the appearance writing in another. The helper hands back the ContentStreamWriter through an out parameter and returns the layout options, because the CanResolve branch below still uses both.

The shared helpers, probably on the base field class, need to keep the exact order: font substitution before drawing, drawing before the DA string is built. Without a Painter, the font must be left untouched, as now. I still need to check where the read-only Array.Sort of Items ends up, because dropping it would change the order of choices. That leaves the System.Collections and System.Text usings unused. A test should compare the "DA" string for an embedded-font field and a plain-font field with the current output, both with and without a Painter.